When a file can't be located and the user cancels or fails the search, later lookups for that file report success and hand back a lowercased copy of the missing path. Callers then try to open a file that doesn't exist. Later lookups should report the file as not found, while still asking the user only once per session.

The method keeps a m_FoundFiles dictionary keyed by the lowercased filename. When the search for a missing file fails or is cancelled, it stores that lowercased path as its own value. The next call hits the cache branch, replaces filename with the cached value and returns true. So a file that was never found looks found, and its path comes back lowercased, which is probably wrong on case-sensitive file systems. The fix is to keep caching the miss but store null as the value. The cache branch then returns false on null and otherwise behaves as before.

I'd rather keep the entry than drop it, because dropping it would ask the user again every time. I don't need a separate set of misses, since one dictionary with a null value is enough. On a cached miss, filename stays as the caller passed it. Tests should check that the first lookup after a cancelled search returns false without asking again, and that a real hit still returns the stored path.